After a saved scheme is reopened and the room is rebuilt, switching to Roam does not put the camera back at the pose that was saved with the scheme. The first roam after a rebuild should show the recorded camera position, so a user sees the view they saved.

When the Roam look type is chosen, the present code checks `recordBol`, which is set only for the first roam after a room is rebuilt. In that case it clears the flag and calls `cameraRoam.RecoveryCamera` with `SpaceData.Instance.CameraPosition` and `CameraRotation`. After that it calls `cameraRoam.Set3D()`. Because `Set3D` runs after the recovery, it probably resets the camera to the default roam pose and wipes out the restored one. That would explain why the saved view never shows up.

I will move `Set3D()` in front of the `recordBol` block so the generic roam setup runs first and the recovery runs after it. Inside the block I will also call `cameraRoam.SetCamera3D()` after `RecoveryCamera`. It probably applies the recovered pose to the live camera, though I still need to check what it does. Later roams, where `recordBol` is false, still get `Set3D` as they do today. The test should pan the camera in Roam before saving and record `Camera.main.transform.position`. It should then reopen the scheme, click Roam, and assert that the position matches the recorded one.